The click-handler scripts for the tic-tac-toe cubes are cluttered with leftovers: locals that are assigned but never read, and single-use temporaries that only copy a value a loop could read directly. They add noise, likely trigger unused-variable warnings, and make the code harder to follow. The scripts should be tidied with no change at all to game behaviour.

In OnClickBox1 the cleanup loops that destroy "3dx(Clone)" and "3do(Clone)" objects copy tempObject.Length into a local count and compare against it. That local only mirrors the array length, so the loop can test number < tempObject.Length directly. The bound cannot drift, because tempObject is not reassigned inside the loop, and Destroy does not shrink the array. The click handler also computes Myint by parsing this.gameObject.name as a float and casting it to int, but nothing reads Myint. I am dropping it rather than finding a use for it, since the featureID logic that follows does not depend on it.

Removing that parse does have one subtle effect. If a cube's name is not numeric, float.Parse would throw today, and after the cleanup it no longer will. I think that is acceptable, but cube naming probably still needs a look. The same kinds of leftovers exist in OnClickBox2 (count, and a j fixed at 27), OnClickBox, move, onPause, CameraRotate (a constant a compared against booleans) and elsewhere, so I am tidying them together. A test should pin down that clicking, the extra-move feature and both reset paths still clear the X/O clones exactly as before.